When a task graph runs, the only record of each node starting and finishing is a log line. Callers cannot observe these transitions in code. I want a way to be told, per node, when its work begins and ends, with the node's name and a timestamp, so tooling can track or time the run.

Today TaskNode's run path awaits GetArguments and logs "Starting task …". It then runs _taskFactory, logs "Task … completed." and returns. The result-bearing node variant does the same around its own factory call. None of this is visible to callers except through the log. I'll add Started and Finished events on TaskNode, each initialised with an empty handler so raising them never needs a null check. Protected RaiseStarted and RaiseFinished methods let the derived result node fire them at the same points. I'll raise Started after the arguments are resolved, so it means "parents done, own work begins", and raise Finished after the completion log.

On the graph side, a RunAllTasksWithActions wrapper subscribes to every node and reports the name plus Unix milliseconds, then delegates to RunAllTasks. One edge case: if the factory throws, Finished is never raised. I'll keep it that way, since faults are already collected through GetAggregateException. Tests should check that Started and Finished fire once per node, in order, and that a node's Started comes after its parents' Finished.